When a Fast Door or Fast Window is edited to a new size, the instance is moved onto a type of the new size, and that type carries the new name, for example "1000 x 2100". Reading the element's sizes back afterwards still gives the old values, and the element may no longer be recognised as a fast one. The edit dialog and any later edit then start from wrong numbers. After an edit, reading a door or window should give back the sizes just applied, and it should still count as fast.

I think the size reader works from data stored on the type. FastDoorTools.ReadDoorSizes and WindowHelpers.ReadWindowSizes probably take their values from a stored data parameter on the symbol, "FastDoor_Data" or "FastWindow_Data", and report through the out flag whether the element is fast. The edit paths do not keep that data up to date. FastDoorTools.EditDoorType and WindowHelpers.ApplyWindowSizes write each dimension parameter onto the chosen or duplicated type, then move the instance onto it only when the symbol differs. Nothing rewrites the stored data string on that type. A type copied from the old one keeps the old sizes in its data. So the name and the geometry are new, but the read-back is stale.

The fix is in the edit paths. In each one, after the dimension parameters are written and before the instance is switched, I set the type's data parameter from the new sizes with ToData(). I could instead make the readers work the sizes out from the dimension parameters. That would split the source of truth and could break how fast elements are detected, so I keep the data string as the one record and write it wherever the type's sizes change. I use LookupParameter with ?. so that a type without the parameter is left alone and does not fail. The write also runs when the instance already has the right type, which keeps a reused type in line with its name.

The tests place a fast door from DoorBuilder.FindOrCreateDoorSymbol and a fast window from EditWindowCommand.PlaceWindow, then widen each one. They check that the returned type is named "1000 x 2100" or "1980 x 1380", that the width reads back as the new value, and that the fast flag is still true.